On phones, the full-screen chart has no way to view a selected drawing's coordinates. The sheet view model already provides a coordinates sheet kind and a view model for it, but when that sheet is selected, nothing appears. Users should see a coordinates sheet listing each of the drawing's points: which point it is, its price (editable, so typing a new price moves the point, and showing a validation error when the input is invalid), and its date. The rows should look the same as those in the drawing details sheet, so the two sheets stay consistent.

The phone full-screen chart fragment finds each bottom sheet by id. It binds each sheet's data context to the matching child of ChartSheetViewModel, and shows the sheet only while SelectedSheet equals its ChartSheetKind. DrawingDetailsSheet, PlotTypeSheet and the others follow this pattern, but nothing handles DrawingCoordinates. So even when ChartSheetViewModel exposes DrawingCoordinatesSheetViewModel and selects ChartSheetKind.DrawingCoordinates, no view is shown.

I'm adding a DrawingCoordinatesSheetView built the same way as DrawingDetailsSheetView, on ItemsContainerView. It reuses the details sheet's layout and parameters container, and binds Parameters from the view model. For each entry it adds a TextView with the entry's Icon name and then the same parameter rows the details sheet uses. To share that row-building code without copying it, I'm moving DrawingDetailsSheetView's item code into an internal static AddParameterViews. Because a static method can't use the instance Context, it takes the context from the container, and PriceField becomes static and receives the context as a parameter. This keeps the price field's edit-to-move and error behaviour identical in both sheets. Subclassing the details sheet would also work, but its generic view-model type differs, so a shared helper is simpler.

In this fragment, I'm adding a DrawingCoordinatesSheet property looked up by full_screen_chart_drawing_coordinates_sheet. I'm also adding the data context and visibility bindings next to the details-sheet ones. The phone full-screen layout needs the matching view element with that id, probably placed alongside the other sheets. The lookup uses the null-forgiving operator, so a missing element would not be caught by the compiler.

A test should check that selecting DrawingCoordinates shows this sheet and hides the details sheet. It should also check that each point shows its icon name, price field and date, and that editing the price still moves the point in the coordinates sheet.